When no language has been chosen, the app should follow the device's language. On a device set to Czech ("cs-CZ") it falls back to English instead of Czech. Czech users who never pick a language in settings should get Czech text.

The language mapping in CORE.Language turns a two-letter code into a Lang value. It knows "cz" but not "cs", and anything unrecognised, including null, becomes Lang.EN. With CurrentLanguage left at Lang.N, the locale probably comes from the device culture. .NET reports Czech as "cs", so a Czech phone falls through to English. The app itself uses "cz" as its Czech locale string. I'll add "cs" as a second case that returns Lang.CZ, leaving the "cz" case and the English default as they are. That seems safer than renaming the app's own code, which other code may depend on.

The test sets CurrentLanguage to Lang.N and CurrentUICulture to cs-CZ. It checks that CoreLanguage.SelectedLocaleString is "cz", meaning the device code maps to Czech and is reported back in the app's own form. Both globals are restored in a finally block so other tests aren't affected.